The backup tests drive the app through its pages and wait for alerts, but they run on whatever synchronization context the test runner supplies. On the device, everything the app posts back to the UI thread runs later and one item at a time on that single thread, after the posting handler has returned. In the tests that work can run somewhere else, possibly alongside the test body, so the tests are not checking the behaviour users actually get. The backup tests should run under UI-thread rules that match the device. Tests sharing the same app state should not run in parallel.

Right now each backup test is an async Task method that xunit awaits directly. The body starts a paid device, clicks buttons such as CreateBackupButton or FastRestoreBackupButton, and then awaits UntilAlert, Until or ListedPatients. The click handlers are probably async, and any continuations they post resume on whatever context xunit installs. That context is not a single looper thread. A continuation can run on another thread while the test is still inspecting labels or the database. Or it can run in an order the device never produces. Either way, a pass or failure says little about the app.

The fix I want is to make the test body itself run on a thread that behaves like Android's main looper. I plan a small SynchronizationContext nested in the test class, backed by a BlockingCollection of actions. Post only enqueues. A static Run method starts a dedicated thread, installs the context there, and calls the async test body so its first part runs on that thread. It then drains the queue until the body's task finishes. The body's awaits capture this context, and so do the app's handlers, so every continuation is queued and runs in turn. A click therefore returns before the work it posts begins, which is exactly what happens on the device. The tests turn into plain void Facts that call Run with the old body unchanged, including the try/finally blocks that stop the cloud server.

I considered keeping the methods async and just setting the synchronization context at the start of each one. That fails because the method itself was entered on xunit's context, and nothing would pump the new one. Pulling in a ready-made async-context library would work too, but a queue and one thread cover what is needed without a new dependency. I do not override Send, because nothing here needs anything beyond the base behaviour.

There are edge cases. Completion of the body's task is observed with a continuation on the default scheduler, which calls CompleteAdding. That lets the loop end without the pump thread waiting on itself. Work that gets posted after CompleteAdding would make Add throw InvalidOperationException. In that case I fall back to the base Post, so late continuations still run on the thread pool rather than being dropped. After the thread has been joined, Run rethrows through GetAwaiter().GetResult(), so a failed assertion surfaces as itself and not wrapped in an AggregateException. If a posted item throws, for example from an async void handler, it escapes the pump thread. That is probably harsher than a test failure, but it is close to what the device does.

Parallelism needs a look as well. These tests share global app state: ApplicationSettings, the fixed database path, and the test device's alerts and current page. DatabaseTests also touches the database. I'll put DatabaseTests in the "App" collection so xunit does not run it at the same time as the app tests. The backup tests probably already belong to that collection, but I should confirm it.

The existing five tests are what pins this down. Creating a backup writes a single Mobile zip and reports its path. Restoring replaces patients and attachments and upgrades an older version. Fast restore picks the newest zip or says there is no backup. Upload and restore from the cloud both respect the subscription state. All of these must now pass with every app continuation running in turn on the one UI thread, and they must pass repeatedly without flaking.